The ticket list lets a user pick which columns to show through the column chooser. Nothing in the web test suite checks that unticking a column actually removes it from that user's list, or that ticking it again brings it back. A regression here would go unnoticed until users complain. The list test should take a column the page shows by default, the item channel, untick it, confirm the list no longer offers it, then restore it. The shared test account must always be left with the column visible, even when the check fails.

The ticket list test already drives the page through SiteClient. It clears the filters by submitting buttonClear, and it can post back through s.PostBack with a target, an argument and extra fields. Today nothing checks the column chooser. The list renders each sortable column as a Sort$ postback, so a header such as Sort$ITEMCHANNEL_NAME showing up in s.Html is a simple sign that the channel column is on the page. I'll check for it before changing anything.

The hard part is the unticking. A browser sends a checkbox only while it is ticked, so an unticked box is simply absent from the form data. PostBack seems to add fields to what the page already holds, which is fine for ticking the box back on. It probably gives me no way to drop a field, though that needs a look. So I'll write a small helper, PostWithout. It rebuilds the form from the page HTML the way a browser would. It takes every input inside the form, sets __EVENTTARGET to the OK button, and skips the omitted name, the __EVENT fields, submit/button/image/file inputs, and checkboxes or radios that aren't checked. Values default to "on". It posts to the form's action, decoded with WebUtility.HtmlDecode and resolved against s.Url, using s.Cookies so the session carries over. It only reads inputs. Any select or textarea in that form won't be sent, which should be acceptable for the column chooser but is a known limit. The checked test is a plain substring match, so it's crude but good enough here.

The response from the raw post isn't loaded into the client. So after posting I'll call s.Get("TicketList.aspx") and assert the sort link is gone. That also shows the choice sticks across requests for this user, not only within one postback.

The setting is stored per user, and the tests share one account. So the restore has to run in a finally block. It posts OK with Column8 set to "on", and afterwards the test asserts the sort link is back. The control names, Column8 and Button_OK under ListColumns1, are fixed in constants. If the chooser's layout changes, those names will need updating.